The shared view model still refers to push notification type names that no longer match the renamed NotificationType members: RUEReportMessageUpdated and QDReportMessageUpdated, and QDValidationResult.OK. As a result, new RUH and QD report comments do not reach the open report chat, and the QD save validation check no longer lines up. The view model should use the current names so that comment pushes refresh the chat and QD saves are checked correctly.

The constructor subscribes the view model to the Broker for ProjectCreated and SubProjectCreated, plus RUEReportMessageUpdated and QDReportMessageUpdated. The push handler then switches on those same two report types to reload messages, calling GetQDReportMessagesAsync with ChatId for QD reports and GetRUHReportMessagesAsync with Id otherwise. The Android handlers now route report pushes as RUHNewComment and QDNewComment, so the view model has to subscribe to and match those names. If I changed only one of the two places, the subscription and the switch would disagree and comment pushes would be dropped silently.

I am only renaming here; the reload logic stays as it is. The QD save path compares saveResult.Result with QDValidationResult.OK. It should compare against the renamed success member, QDValidationResult.Success, and anything else should still be marked ExpectationFailed. I still need to check that the integer value of Success is the same as OK's was. Otherwise every save that passes would be reported as a validation failure.

Tests should cover three things. A QDNewComment push reloads the messages by ChatId. An RUHNewComment push reloads them by Id. A save result equal to Success does not set ExpectationFailed.